When a Shinko FCR controller answers the set point read but sends nothing back for the process value read, the reader shows the set point as the measured temperature. A missing process value looks like a real measurement that matches the set point exactly, which is misleading. A process value read that gets no answer should read as -999, as other failed reads do. The set point read in the same cycle should keep its own, correct value. A test should hold this behaviour with the simulated FCR device.

In the FCR view model's reading cycle, `val` is set to -999 before the process value read, but the response variable `ret` is not reset. It probably still holds the frame from the set point read earlier in the same cycle. If the process value request times out and `ret` is never assigned, the parsing that follows probably decodes that leftover set point frame. So Temperature ends up equal to the set point instead of -999. The cause is stale state, not a parsing error.

The smallest correct fix is to set `ret = null` next to `val = -999`, before the try block. A missing answer then falls through to the existing -999 default. I could add a separate success flag, or check whether the reply's item is 0080, but both add branches for a case the default already covers. Clearing the variable matches how `val` is already handled. I still need to check that the code after the try treats a null `ret` as "no value" and does not throw. The set point is stored through `TemperatureSetRead` by its own path, so the fix should leave it alone.

To test this, the simulated `FcrDevice` needs a `MuteProcessValue` switch. While it is on, reads of item 0080 return no frame. The switch must not change the frames for any other item. Checksum rejection and the `ProcessValueReads` count stay as they are; the count is taken before the mute check, so muted reads still count. The test first confirms a normal reading of 24, one below the default set point of 25. Then it mutes the process value and expects Temperature to read -999, while `TemperatureSetRead` stays at 25. That proves the set point read still works and is not what leaks into the temperature.